Several test classes each build the main menu's top bar (the ITEM_TABLE-tagged root with menu_top and its gold, ruby, level, exp and expgauge widgets) by hand. Child names and order differ between copies. I want one shared, consistent top-bar fixture so these tests stop drifting apart.

In MenuTests.MainMenu the 100_Top_Panel prefab builder tags the root ITEM_TABLE, adds menu_top and creates UILabel "gold" and "ruby", tk2dTextMesh "level", UILabel "exp" and UISprite "expgauge", wiring each into the component. Play, Mail, Shop, Pet, Result and Rank tests repeat the same block. Some order the fields differently, and Result and Rank name the children gold_Label, ruby_Label, level_textmesh and exp_Label. Any change to menu_top's fields would have to be copied into every test class. I'm adding one Scene helper that takes an existing root and returns its menu_top. It takes a root instead of creating one because MenuTests and PlayTests build it inside Scene.Prefab, while the others create a plain object first. Here the prefab lambda just calls the helper.

With one set of names, the lookups that used the old names have to change. ResultTests finds "level_textmesh" and RankTests finds "ruby_Label". Both need to look for "level" and "ruby" instead. Callers that passed the tag to Scene.Obj can drop it, since the helper sets ITEM_TABLE itself. The existing menu tests should still pass unchanged. They pin down that the top bar is found by its tag and that menu_top's labels are wired.